The UI code is hard to read and maintain because two frequently used members have unreadable names. One is the localized-text lookup that every dialog, tooltip and checkbox calls for its captions. The other is the shared colour used as the popup background. We want these call sites to use readable names that say what they are, such as a text-lookup and a popup-background colour. Dialog behaviour and appearance should stay exactly as they are. This makes the localization and styling code easier to follow and to search.

In this dialog the constructor sets the window's BackgroundColor, and the changeLogView's, from a member of the `_x_x_xx_x__xx___x_xxx_` class whose name gives no hint that it is the popup background. The "open on startup" checkbox gets its caption from a call to `___xxx__xx____xx_xx_x` on the `_xxxx_x_x__xx_x___x____` class, which is really the localized-text lookup. Every other dialog calls the same lookup, for tooltips in the access/sync status code, labels and buttons in the version-notes dialog, and checkbox and title text in the update-channel form. So the unclear name turns up everywhere, and finding localization call sites is painful.

I'm renaming rather than wrapping. A wrapper method or alias would leave two names for one thing and keep the bad one alive. A rename is mechanical and keeps every argument the same: the DecodeString key, the `0`, and the trailing `false` or the string array of format arguments. The overload taking `new string[] { version.ToString() }` must still resolve after the rename, so I need to rename every overload, not just the one that ends in a bool. The same goes for the colour. Both BackgroundColor assignments in this dialog must point to the renamed member, and any other popups that use it need updating too.

I still need to check whether these members are reached by reflection or serialization, because a rename would quietly break that. No test is needed for new behaviour. The key check is that the whole solution builds with no references left to the old identifiers. A quick manual look at this dialog should confirm the background colour and the checkbox caption are unchanged.